The log class breaks in two ways. Under Mono, initialization fails because there is no System.Deployment, so ClickOnce handling throws and logging never gets set up. Reading the log back for display or sending returns only the oldest 500 KB, and it can fail while log4net still has the file open. We want logging to work under Mono, and we want the log read to return the most recent entries even while the file is being written.

Right now, initialization configures log4net and then checks ApplicationDeployment.IsNetworkDeployed inline, in the same method that creates _Log4NetLogger and calls ComprobarMaxDiasHistorico. On Mono, System.Deployment is missing. Because the method itself touches ApplicationDeployment, the JIT throws TypeLoadException when it compiles the whole method, so the logger is never created. I'll move the ClickOnce check into its own method and call it inside a try/catch for TypeLoadException. The type then only has to resolve when that small method gets compiled, and the caller can carry on. A runtime platform check inside the same method wouldn't work, because the failure happens at JIT time, before any check runs. After the catch, the logger and the history cleanup run as before.

For DatosLog, the code opens the file with File.OpenRead. I'm fairly sure that fails to share with log4net's open writer, and it never disposes the stream. It also reads only the first 500000 bytes, which are the oldest entries. I'll open with FileShare.ReadWrite inside a using block and seek to max(0, Length − 500000) so short files are still read from the start. The cut may land in the middle of a UTF-8 character or a line, which is acceptable. A test should initialize through the nonpublic Inicializar, log a unique marker, and check that DatosLog contains it. That proves the file is readable while open and that recent content comes back.